The report configuration screen still builds its page list from page types the rest of the reports module has stopped using. The plot pages don't match the visibility reported by the plotting side, so plot-page support is decided against the wrong entries. The old plate-setup page still stands in for the cover page. On top of that, a report generated after the user passes e-signature validation does not carry the signature. The page list, the cover-page rules and the generation paths should follow the current page set, and a signed report should show the signature when e-signature is enabled.

Today this view model seeds `m_plotVisibilityState` with seven plot page types such as `MeltCurvePage`, `AffinityData`, `BarChart` and `RFUVsCycle`. `IsPageSupported` switches on the same seven. The default page collection starts with `PlateSetup` as the editable first page, then `CycleSetup`, `MeltSetup`, `ResultSummary` and the old plot pages. It ends with `OutputSummary`, `FilterResults`, `CycleQuantification` for multi-experiment sets, and `AnalysisSetting`. The other page view models and the MEA plot-to-page mapping now report `AmplificationPlots`, `MeltDifferentialPlots`, `EndpointPlots`, `ExperimentNotes`, `TabularResults` and so on. As a result, this file's lookups and defaults refer to identities nothing else produces.

The root cause is that the page taxonomy moved and this file was left behind. I could translate between old and new identities here. That would add a second mapping next to the MEA `Plots`-to-`PageType` one, and the old names probably no longer exist anyway. So I'm moving this file onto the current set directly. The seven entries in `m_plotVisibilityState` and the seven cases in `IsPageSupported` must stay identical. If they drift, a plot type falls through to the path where a type without an entry counts as supported, and the page shows up even though the plot side said it can't render.

The first page's role also changes. What was `PlateSetup` is now the cover page, and `PlateSetup` becomes an ordinary single-experiment page. Three checks key on the first page: the can-generate predicate, which needs one checked page other than the cover; the PDF path, which prints index 0 without header and footer; and the second export path, which builds `ListOfSlidesWithoutHeaderFooter`. All three must test `CoverPage`, or they silently stop working. The index-0 rule assumes the cover page is added first. That stays true, since it remains the first `Add` in the default collection.

For the default list, I'm keeping the existing shape. The cover page is always present and editable. Plate setup, raw data plots and analysis criteria appear only when `IsMultipleExperimentsType` is false. `ThermalProfile` keeps its combined check. Each plot page is gated by `IsPageSupported`. Tabular results are always present and editable, and project notes appear only for multi-experiment sets. Experiment notes close the list, editable only for single experiments. That matches the notes page model, which ignores text edits for per-plate notes in a multi-experiment set.

For the e-signature, `GenerateReportCommand` already validates the user. The PDF path only needs to set `Pdf.IsShowESignature` from `IsESignatureEnabled()` and fill `Pdf.ESignature` from `ApplicationConfigurations.GetESignature()`, or leave it empty when disabled. The second path already has `EsignEnabled`, so I'll use that for the string there. The empty-string fallback keeps a stale signature from leaking into an unsigned report. User configurations loaded through `m_userConfigManager` may still hold old page types; I still need to look at how saved settings are matched against the new collection.

Tests should pin down the default collection's members and order for single and multi-experiment sets. They should also confirm that generation is disallowed when only the cover page is checked. The header/footer skip list should contain 0 exactly when the cover page is checked, on both paths. An unsupported plot type should drop out of the list. Finally, the signature should be empty whenever e-signature is disabled.